The trip data that `GetCarDistanceAsync` returns reports the trip's end point name in the end address field, so reports show "Depot" where the street address should be. Also, when the trip computation throws, the method can hand back trips left over from an earlier computation for another car. The end address should be the real one, and a failed computation should give no trip.

Right now the trip-building code in the access layer sets `TripEndAddress` from `_autoGraph.TripEndName`. That is a copy-paste slip. Any trip whose end has both a name and an address reports the name twice. There is a second problem in the same method. The `WaitForComputing` call sits in a try whose catch is empty, so after a failure the code still reads `TripsNum` and the trip fields. Those come from whatever state the COM object holds, which can be a previous car's trips. For a reporter that is worse than a missing row. So I return null from the catch. The method already returns null for "no trips", so callers should handle it, and I update the summary to say so. Retrying or rethrowing would change how callers behave more than I want to here.

In the test, the fake server XML for device 2001 needs an `EndAddress` on the 84.2 km trip whose value differs from `EndName`. That way the assertion on `TripEndAddress` fails under the old mapping. I use "Lenina 1" against "Depot". Covering the exception path would need the fake to throw during computation and a check that the result is null. That probably belongs in a separate test, if the fake supports it.